Every logging call passes its severity as a bare number: 1 for errors, 3 for normal progress messages, 4 for return-message detail. Nothing at the call site says what a number means, so a reader must look up the logger to tell an error from a debug line. It is also easy to pick the wrong level when adding a call. The calls should name their severity instead, across the API code, the main form and the uploader. Which messages get logged and at what level must stay exactly as it is now.

Right now each API helper here logs through SCSglobals.SCSLogger with a literal integer. In loading, the start and success messages go out at 3, the echoed retMsg at 4, and the WebException text at 1. addFolder uses the same three numbers for the same three kinds of message. The main form does the same for login, logout and usage. So does the uploader's begin, end and cancel handling. The numbers are consistent, but only by convention. Nothing in the code ties 1 to "error" or 4 to "debug".

I want SCSglobals to expose named levels through a LogLevel enum with ERROR, INFO and DEBUG members. Every call site should pass the name, cast to int. The cast keeps SCSLogger's current integer parameter, so its signature and whatever filtering it does on the number stay untouched. I could change SCSLogger to take the enum directly, and that would be tidier. But it widens the change into the logger itself and any other caller. The cast is a mechanical swap that cannot change behaviour, provided the enum values are right.

That proviso is the real edge case. ERROR has to equal 1, INFO 3 and DEBUG 4, matching the literals they replace. Otherwise messages silently move across whatever threshold the logger applies. I need to check the enum's numbering and how SCSLogger compares levels, because a plain sequential enum starting at 0 would break this. There is probably a level 2 as well, but none of these calls use it, so the mapping only has to hold for those three. Every call in the API helpers, the main form (login, logout, get usage, folder choice) and the uploader (begin, end and cancel) has to change together. A stray literal would leave the convention half-applied. While in the main form, I'll also write the Escape check in SCSMain_KeyDown against Keys.Escape instead of comparing KeyValue to 27, for the same readability reason.

A test should pin the numeric value of each level: ERROR is 1, INFO is 3, DEBUG is 4. Ideally it should also check that a message logged at each named level is kept or dropped by SCSLogger exactly as the old literal would have been. A search for SCSLogger calls still passing a numeric literal is a cheap check that the conversion is complete.